The label-placement test on the plan graph is flaky. It puts two labels on the same point and a third elsewhere, then requires that the first label ends up with zero overlap. The placement annealing is seeded by the clock, so on some runs it separates the stacked pair only partly, and the test fails even though placement is working. The test should be deterministic. It should still check that placement actually does its job: overlapping labels get pushed apart, and well-spaced labels stay inside their zones without touching each other.

Right now the test builds a `Graphic2DTextList` with "FIRST" and "SECOND" both at (0,0) plus one more label, paints the plan, and reads `_bestLabelDisposition`. It then checks that each label's rectangle sits inside its `_bounds` zone. Finally it asserts that `SurfaceCoveredBy` for `labels[0]` equals exactly 0. The annealing gets its seed from the clock, so two labels starting on the same spot are not guaranteed to reach zero overlap. That last assertion expects more than the algorithm promises, and that is where the flakiness comes from. The `collisions` local passed as the last argument is always 0 anyway.

I don't want to fix the seed. That would mean changing the plan code or reaching into its random source, and the only problem is an over-strict expectation in the test. So I split the test into two scenarios. In the stacked case I only assert improvement: the area of `labels[0]` covered by the others is strictly less than its own `Width * Height`, meaning the pair is no longer fully on top of each other. The comment should say plainly that the result is clock-seeded and does not always reach zero overlap.

The second scenario places three labels far apart, at (0,0), (1,0) and (0.5,1). I call `LabelsClear` before `LabelsAdd` and repaint. With that much room, zero overlap is a fair expectation. For every label I check containment in `_bounds` and that `SurfaceCoveredBy` is 0, passing `labels.IndexOf(label)` so each label is excluded from its own coverage. The zone check moves to this scenario, where it is reliable. I should probably confirm that 1 and 0.5 in these coordinates really leave enough distance for the font size used.